The vehicle state classes are cluttered with redundant casts. For example, an explicit cast to ENEMY_VEHICLE_BODY_TYPE is applied to a body-type field before looking up vehicle data. Remove the noise so the lookups read plainly, with no change to behaviour.

In StateOnStart, the state casts m_VehicleBodyType to ENEMY_VEHICLE_BODY_TYPE before calling EnemyVehicleData_Getter.GetEnemyVehicleData. It then stores the parent and resets the animation frame. I am dropping the cast here, and the sibling state that casts m_BodyType needs the same edit. The serpent behaviour has similar redundant float casts around the oscillator frequencies and the sink pivot vector, and those go too.

Dropping the cast only compiles if the field is already declared as ENEMY_VEHICLE_BODY_TYPE. If it is an int, the compiler rejects the call, so I need to check the field's declaration rather than assume it. I would not add a new overload taking an int. That hides the typing and keeps the same ambiguity. The float-cast removals also need a look. DrawRect.Width / 2 stays integer division either way, so the result is unchanged. A test should confirm that each state still loads the same vehicle data for the serpent body type.